Lantern glow renderers can end up permanently hidden once the cave lighting pass is fed the lanterns' glow renderers. Glows that are already off for the frame, hidden by the lantern presentation, get recorded by the lighting pass as "was disabled". Its later restore then writes that hidden state back. Glows should come back correctly after every frame, whatever order the two passes restore in.

The lighting pass walks LanternGlows when ViewerWeight is above .5. It skips null renderers, inactive game objects and anything whose catalog weight at the frame-local position is at or below .05. For each remaining glow it records a GlowState with the current enabled flag and sets enabled to false. It never checks whether the glow is already disabled. The caller is about to start filling LanternGlows from lanterns.Glows on the once-a-second refresh. Going by the comment I'm adding, the lantern presentation may already have hidden some of those glows for the frame, and its End runs first. In that case we snapshot enabled=false, the presentation restores the glow to true, and then our restore sets it back to false. The glow stays dark.

The fix is to skip glows that are already disabled, the same way the lantern-light loop skips lights whose enabled is false. A glow we never touch is one we never restore. I prefer this to reordering the End calls or sharing state between the two passes, because it keeps each pass responsible only for what it changed. LastHiddenGlows will now count only glows this pass actually hid. A test should hide a glow through the lantern presentation, run this pass, restore both in the real order, and check the glow ends up enabled.